When the music card opens, it asks the server for the album's music info right away. If sending that request processes incoming replies at once, the reply can arrive before the card, including its subclass, has finished setting up. The card should also stop hearing purchase and music-info replies whenever it is hidden, not only when its close animation ends.

Today the card's open path registers the handlers for `G2C_PurchaseMusicAck` and `G2C_RequestMusicInfoListbyAlbumIDXAck` and then calls `requestHandler( albumIndex )` directly. If the send pumps the network itself, `OnMusicInfoListAck` can run in the middle of that setup, before an overriding subclass has done its part. I want to wait one frame with a small coroutine that yields null and then calls the handler. That is simpler than adding a "ready" flag to every reply path. StartCoroutine needs the card's game object to be active, so I still need to check that the open path activates it first. If the card is hidden before the next frame, the coroutine probably stops and the request is never sent, which is acceptable.

Handler removal only happens in `OnDeactiveAnimEnd`, so a card that is disabled any other way keeps its listeners. I'll move the removal into a `DoOnDisable` override and also call it explicitly after `SetActiveRecursively( false )`. That call probably runs twice when the base class also fires it, so removing a handler twice needs to be harmless, and that still needs a check. `MusicListContents` moves its own add and remove into `DoOnEnable` and `DoOnDisable` in the same way. Tests should pin down two things: the reply is handled only after setup, and no handler remains after the card is disabled. The test rig now clears the `GlobalData` instance so that a login from an earlier test does not carry over.